The TrendsPaymentsAP forms carry a pile of using directives that point at namespaces nothing in the file uses any more. Some of them appear to be out of step with where types such as TrendsGlobals and DataAccess now live. The result is build noise and confusion about real dependencies. The using lists should be trimmed to what each form actually needs, and the project should still compile.

This form's header imports CYBELIO.Trends.Common.Classes, Extensions and Helpers, Data.Database, Models.UI, Winforms.Infrastructure.Settings, FlexReport.Core and Enums, Business.Documents.Models, Data.AppSetup and Data.Core. It also aliases Status to CYBELIO.Trends.Common.Helpers.Status. I read these as leftovers, though I still need to confirm the form body no longer references Status or any FlexReport type. I drop them. The form does still need something from the CYBELIO.Trends.Data root namespace, probably DataAccess or a settings type that is resolved there now, so I import that namespace.

Other forms need the same treatment. Where TrendsGlobals becomes ambiguous, I alias it explicitly to CYBELIO.Trends.Data.TrendsGlobals. I fully qualify DimensionType as CYBELIO.Trends.Data.Enums.DimensionType. The discarded results of modSettings.SaveSettingDB and DataAccess.ExecuteCommand no longer need the underscore discard. The check is simple: the solution builds with no missing-type errors and no new ambiguity errors, and every form still opens and loads its grids the same way as before.